A station that reports humidity with decimals, such as HUM=65.7, is not sent correctly. The humidity value, and the wind direction too if it ever carries decimals, should be sent as a whole number, the same way the humidity maximum and minimum fields already are.

Once the first four entries are past, the loop over the data fields cuts values that contain a point or a comma. Fields whose name contains "HM" lose all their decimals. Every other field keeps one digit after the point, so that it can later be multiplied by ten. HUM does not contain "HM", so 65.7 stays as "65.7". The comment explains that BaseConvert only takes whole numbers, and humidity is probably converted the same way the HM fields are, without multiplying by ten, so the decimal survives where it must not. AZI is in the same position.

I want an explicit rule rather than a looser substring test that could catch unrelated names. I will read the field name once, and treat it as whole-number when it contains "HM" or is exactly HUM or AZI. Both the point branch and the comma branch have to use this rule. A cardinal direction like AZI=SO has no point, so it passes through untouched. The shared test data should use HUM=65.7, and a test should check that it becomes 65. The existing checks should still hold: YLTM gives -45 and DHHM gives 88.